Several identifiers across the order-completion (Auftragsabschluss) and work-report (Arbeitsbericht) code carry unclear, misspelled names where "DurchgefuehrteArbeiten" and "Bearbeiter" are meant. Some of these spellings are not only C# property names. They also appear in the Supabase RPC parameter key and in SQL column and parameter names, so setting a completion status or closing a work report probably fails against the real schema. I want consistent, correct German names everywhere, so the code reads properly and every database call uses the names the schema actually defines.

The order-completion code talks to two backends. In the Supabase repository, the snapshot payload writes `durchgefuehrte_arbeiten` from a property named `DurchgefuehrttalsaLixen`. The private `AuftragsabschlussDbRow` maps the `durchgefuehrte_arbeiten` column onto that same odd name, and the status call sends `p_btalsalixer_name` built from `aenderung.BtalsalixerName`. In the SQL Server repository, the status change inserts into `auftragsabschluss_operationen` with a column `btalsalixer_name`. The work-report repository updates `buero_btalsalixer_id` and `buero_btalsalixer_name_snapshot` in `MarkErledigtAsync` and `ReopenAsync`.

The pure C# property names are mostly harmless at runtime. `[Column]` attributes and the explicitly named anonymous-object members decide what reaches the database. The SQL Server snapshot payload is the exception: it uses the inferred member `s.DurchgefuehrttalsaLixen`, so its JSON key follows the property name and is not `durchgefuehrte_arbeiten`. The string names are a different matter. The RPC dictionary key has to match the parameter name of `auftragsabschluss_status_setzen`, and the SQL text has to match real column names. I expect the schema uses `bearbeiter`, so `p_bearbeiter_name`, `bearbeiter_name` and `buero_bearbeiter_*` are what the database knows, but I still need to check the migrations and the RPC definition before relying on that. If they match, the current status and close paths are broken. If the schema somehow uses the odd spelling, it needs a migration alongside this change.

I'm renaming throughout instead of only fixing the string literals. Leaving `DurchgefuehrttalsaLixen` and `BtalsalixerName` on the models and request types would keep the confusion alive, and the next person would likely copy the wrong name into new SQL. The affected places include `Arbeitsbericht`'s backing fields and `nameof` in `Set`, the submit DTO, the status change request, and the `MarkErledigtAsync`/`ReopenAsync` parameters. Renaming them lets the compiler find every C# reference and keeps the `Column` attribute untouched. It also changes the SQL Server snapshot key, which is taken from the property name.

The compiler won't catch string-based references. The `nameof(DurchgefuehrteArbeiten)` change alters the PropertyChanged notification name, so any XAML binding path or other string that still says `DurchgefuehrttalsaLixen` would silently stop updating. I need to search views, resources and tests for the old spellings. I also want to check whether `PayloadHash` or any stored JSON is computed from C# property names, not from the explicit snake-case keys. If it is, existing request ids could hash differently after the rename and trip idempotency checks.

The behaviour around the values must not change. The bearbeiter name is still trimmed and defaults to an empty string when null. `MitarbeiterId` is still sent as null when absent. `MarkErledigtAsync` still stores an id of zero or less as NULL and only closes reports in status 2 or 3, and `ReopenAsync` still clears the bearbeiter id to NULL and the snapshot to an empty string. The mapping between row and domain model in both repositories just has to carry `DurchgefuehrteArbeiten` through symmetrically.

Tests should pin down the following against a real or faithful schema. Setting a completion status with a bearbeiter name succeeds on both backends and stores the trimmed name in `bearbeiter_name`. Closing a work report writes `buero_bearbeiter_id` and `buero_bearbeiter_name_snapshot`, with a non-positive id becoming NULL. Reopening clears both fields. A completion round-trips `durchgefuehrte_arbeiten` text unchanged through save, load and the snapshot payload, and a submitted report's payload JSON still carries `durchgefuehrte_arbeiten`.